The caster window defines its own private green and red, which it uses to mark a measured value as inside or outside its spec and to color the problems text. Other screens color results the same way, so each copy can drift apart from the others. We want one shared pass/fail palette, so every form shows in-spec and out-of-spec values in identical colors.

CasterForm declares private static readonly Green (20, 130, 50) and Red (200, 30, 30). It uses Red as the ForeColor of lblProblems. The cell-coloring code also uses both colors: a value with no number gets GrayText, a value with no spec gets black, and otherwise the color depends on whether the spec Contains the value. These are the same pass/fail colors the alignment report uses, so keeping a private copy here invites mismatches. I'll remove the two fields and point both uses at AlignmentReport.Green and AlignmentReport.Red. This is the same kind of cleanup as the SettingsForm one, where the duplicated Row helper now goes through AppSettingsForm.Row.

I need to check that AlignmentReport exposes Green and Red with accessibility visible to CasterForm, and that their values match what the caster window shows today. Otherwise this change would quietly recolor the window. The gray and black branches don't change. Colors are hard to unit-test in WinForms. At most, a test could check that the shared Green and Red keep their expected RGB values, but the real check is a build plus a look at the caster window.